The report component keeps its single spreadsheet control in a private field called `grid1`. The name tells a reader nothing. It hides the fact that this one control displays every sheet, which is the same object the public `ActiveGrid` property returns. Anyone reading the sheet-switching, context-menu or scroll-sync code has to trace the field back to where it is set up before they understand it. The field should carry a name that says what it is, with no change in behaviour and no change to the public API.

The component fetches the `scroll1` ScrollViewer from its resources during initialization and stores that viewer's content, a `DiaViewSpreadsheet`, in a private field named `grid1`. From then on `grid1` is the only spreadsheet control. When the user switches sheets, the code calls `grid1.Model.Apply(this.ActiveModel.Model)`, renders the PDF border, and re-applies behaviours with undo suspended. The comment there states it plainly: every sheet is shown through this one control, and switching copies the model into it. Both `ActiveGrid` and the second property just below it return `grid1`.

The trouble is readability, not correctness. "grid1" sounds like one grid among several, maybe a control declared in XAML with siblings named grid2 and so on. Here it is the active grid. The initialization comment even says `ActiveGrid` must be set before `ClickCellPopup` and `InitializeContextMenu` run, yet the assignment in that spot writes to a field with a different name. A reader has to connect the two by hand.

I'll rename the field to `activeGrid`, which matches the public `ActiveGrid` property it backs. I'm keeping the field rather than turning `ActiveGrid` into an auto-property with a private setter. That would also work, but the field is used heavily in hot scroll code, and a plain field rename keeps the change purely mechanical. I'm also not renaming the second property that returns the same object. Its purpose and any callers outside this part of the file probably still need a look before anyone changes it.

Every use has to move over. That covers the assignment in initialization, both property getters, the declaration next to `TasksManagement`, the sheet-switch sequence (Apply, RenderPdfBorder, the SuspendUndo bracket around `GridMainBehavior.AddBehavior`), the design-time context-menu construction inside the `!IsRunTime` check, `CurrentCell.MoveTo` in the cell-navigation method, and both `MoveActiveScrollVViewer` and `MoveActiveScrollHViewer`. The two scroll methods read `ScrollRows` or `ScrollColumns` many times: the cumulated distance, the line size, the scrollbar Value, Minimum and LargeChange. Each of those reads has to be renamed exactly, with nothing else in the arithmetic or comparisons changed. One example: the equality check that the scrollbar sits at its minimum must still compare Value to Minimum.

Since the field is private, code outside the class can't refer to it by name. External users go through `ActiveGrid`, which keeps its name and return value. The things to watch for are other partial-class files, XAML code-behind, or reflection that reaches `grid1` by name. I need to search the whole project for `grid1` before calling the job done, because a stale reference would stop the build. A project-wide search for any remaining `grid1` will catch it. If a XAML element happens to be named `grid1`, I'd get a name clash or a confusing shadow, so I'll check that too.

No dedicated test is needed for the rename itself, but existing behaviour should stay fixed. After initialization, `ActiveGrid` should return the same instance as `scroll1.Content`. Switching sheets should still apply the model without adding undo entries. Navigating to a cell near the bottom-right should still scroll the outer viewer as it did before, whenever the inner scrollbars are at their minimum.